Device discovery can only find sensors on the physical network. The "Knoc Knoc" probe always goes to the limited broadcast address on UDP 2205, and it is sent only from Wi-Fi and Ethernet adapters. A relay running on the same machine, such as one that forwards or replays sensor traffic for testing without hardware, can never answer it. I want to point discovery at a chosen address by setting the GYROSENSOR_RELAY_ADDRESS environment variable, for example 127.0.0.1 for a local relay. When the variable is not set, discovery should behave as it does today.

Discovery clears s_devicesPerRaspberry, builds an endpoint for 255.255.255.255:2205, and then walks every network interface. It keeps Wireless80211, GigabitEthernet and Ethernet adapters that are up and whose description does not mention Bluetooth. For each of their unicast addresses it binds a socket on port 2250, because replies come back to the local address that sent the probe. The loopback adapter is never considered, and the target is hard-coded, so a relay on this machine is unreachable.

Since the reply goes to the sender's address, adding the relay address as an extra target from the existing adapters would not work for a local relay. The probe has to leave from the loopback address. So when GYROSENSOR_RELAY_ADDRESS is set, I send to that address and choose only Loopback interfaces, and otherwise I keep the current adapter filter. I also skip the Bluetooth and OperationalStatus test in relay mode. The loopback interface probably does not report Up reliably on every platform, and that filter exists for real adapters anyway. I use an environment variable rather than a new API parameter so callers and the public surface stay unchanged. The operator precedence in the combined condition is fine because the && pair binds first.

Walking loopback exposes a latent issue. The address filter only rejects IPv6 link-local, multicast and site-local addresses, so ::1, or a global IPv6 address on a normal adapter, gets through. The sockets are IPv4, so binding those addresses cannot work. I restrict the filter to the InterNetwork address family. This also applies outside relay mode, where IPv6 addresses stop being tried at all. An unparsable value in the variable still makes IPAddress.Parse throw, so the value must be a valid IPv4 address.

A test should check two things. With the variable set to 127.0.0.1, only the 127.0.0.1:2250 endpoint is bound and the probe goes to 127.0.0.1:2205. With it unset, the broadcast target and the adapter filtering are unchanged, and no IPv6 address is ever bound.